The clinic daily work report data-access code names its in-memory table with the literal string "R_DAILYREPORTOFCLINICWORK", repeated in every insert, update, delete and query method. The entity data class that callers build and pass in already has its own definition of that table name, so the two can drift apart silently, and a typo in any one copy would only show up at run time as a missing table. Every place in this code should take the table name from the entity class, so it is defined once and stays in step with it.

Every method in this DAO opens or fills the DataTable by the literal "R_DAILYREPORTOFCLINICWORK". The insert path walks entityData.Tables["R_DAILYREPORTOFCLINICWORK"].Rows and acts only on rows whose RowState is Added. The update path walks the same table on the copy from entityData.GetChanges(), and switches on each row's RowState. The delete path runs the delete statement once per row. The query and check methods all call data.ExecuteDataset(SQL, queryParam, ds, "R_DAILYREPORTOFCLINICWORK"). The DataSet passed in or filled is a DailyReportOfClinicWorkData, or is handed back as one.

The trouble is that the name of the DataTable inside that DataSet belongs to the entity class, not to the DAO. A comment above the insert loop already says the table is looked up by the name constant of DailyReportOfClinicWorkData, but the code uses a hand-typed copy of the string. If the class's name ever changes, or a single copy here is mistyped, the compiler can't catch it. Tables[...] would then return null and the loop would fail with a NullReferenceException. Or ExecuteDataset would fill a second table beside the one the entity class defines, and callers would read an empty one.

So I mean to use DailyReportOfClinicWorkData.DAILYREPORTOFCLINICWORK_TABLE in every one of these spots. I could add a private const string to the DAO, but that only moves the duplicate into this class. It still would not tie the name to the class that actually builds the table. I could also use ds.Tables[0], as the check methods already do after filling. But that depends on the table's position rather than its name, and breaks as soon as the DataSet holds more than one table. Going by the entity class's own member gives one definition, and the compiler checks that it exists.

The SQL text stays as it is. Strings like the SELECT and DELETE statements still name R_DAILYREPORTOFCLINICWORK because they refer to the database table, and the DataTable name is a separate idea that only happens to match. The check methods that read ds.Tables[0] after filling also stay as they are. They fill a fresh DataSet and look at its first table, and naming the table through the member does not change which table that is. I need to confirm that the member's value really is "R_DAILYREPORTOFCLINICWORK". If it differs at all, even in case or spacing, then this is a change in behaviour rather than a rename, and callers that build the DataSet by hand would need a look.

The same cleanup applies beyond this DAO. The operator invoice DAO uses "T_OPERATOR_INVOICE" literals where OperatorInvoiceData._TABLE_NAME exists. The temporary attached medical order DAO repeats "C_TEMPATTMEDORD" where TempAttMedOrdData._TABLE exists. The inpatient medicine detail DAO hardcodes "H_INHOSLEECHDOM_DETAIL" in its insert loop. I'll convert those in the same way, so the whole layer follows one convention rather than a mix, and keep each DAO's SQL strings untouched.

A test should build a DailyReportOfClinicWorkData through its normal constructor and add a row. It should then run the insert and update paths and confirm the table is found, with no null lookup. For the query methods, it should fill a DataSet and assert that Tables[DailyReportOfClinicWorkData.DAILYREPORTOFCLINICWORK_TABLE] is the table holding the rows, and that no second, differently named table has appeared. A small assertion that the member still equals the old literal would confirm this is a pure refactor.